The comments around the network-profile restriction and key-type refresh still say "P25 phase 2", but the `p25phase2` modulation value now maps to the P25 trunked network constant. Readers are misled about which profiles are affected, so the wording should say trunked instead.

Two places in this file depend on the `cpapcv_networkModulationType_p25phase2` value. The first reads `DSDBM_NETWORK_MODULATION_TYPE` with `ValueLong` to decide whether a profile with a named key is restricted; every other profile accepts any value. The second uses `FindMatchesLong` on that value to pick the profiles whose key type gets refreshed. The enum member is being redefined as `DSDBM_APCO_P25_TRUNKED_NETWORK` instead of a fixed number. The code here keeps comparing against the same member name, so its logic needs no edit. The comments, however, describe the match as "phase 2", and that no longer says what the member stands for.

I could rename the enum member to something trunked-specific, but that would spread across every caller. For this step it is enough to correct the two comments. I still need to check what `DSDBM_APCO_P25_TRUNKED_NETWORK` actually resolves to, and whether phase 1 trunked profiles now fall into these paths. A test should confirm that profiles with the trunked modulation value are restricted and refreshed, and that profiles with other modulation types are left alone.